Setting up the Bomber's flashbomb currently changes the base Captain airstrike's impact effect. The effect stops following the blast radius and is stuck at a fixed large size, so the vanilla airstrike looks wrong once the mod is loaded. Separately, both poppy bomb radius indicator prefabs are registered under the same name, which can collide. The mod should leave vanilla content untouched, and each networked prefab it registers should have a unique name.

Right now the flashbomb setup takes the airstrike projectile's impactEffect, sets applyScale to false on its EffectComponent, and forces its localScale to 100. That object is the same prefab the base airstrike projectile points to, so Captain's own strike inherits the fixed scale. The comment there even admits the prefab is shared. The fix is to clone the effect with PrefabAPI.InstantiateClone under a distinct name and point flashboome.impactEffect at the clone before touching it. An effect prefab also has to be registered before the EffectManager can spawn it, so the clone goes through ContentAddition.AddEffect. I pass false for networking, because effects are spawned through the effect system and not as networked objects. I prefer this to restoring the flags after the fact, since that would still let both users fight over one object.

For the poppy bomb indicators, both InstantiateClone calls currently use "BomberPoppyBombSphere1Prefab" with registerNetwork true. Two networked prefabs with the same name probably end up with clashing asset identities, so I rename the second one to "BomberPoppyBombSphere2Prefab" and remove the comment that notes the shared name.

This goes alongside the per-body changes to the flashbomb marker and the poppy SkillDef. A test should load the captainairstrikeprojectile1 prefab after the flashbomb is set up and assert that its impactEffect still has applyScale true. It would also be worth checking that the two indicator prefabs register under different names.